The MicControl component classes don't agree on the names of shared enum members. The same idea is spelled differently from file to file. "Not motorized" appears as Nonmotorized or NotMotorized, "not busy" as Idle, Free or Ready, and there are several names for the hardware-init failure code. The code should use one consistent set of names throughout, so that it builds against the shared enum definitions and behaves the same in every component.

This component compares Motorization against MTBMotorization.Nonmotorized in two places, SetPositionCmd and the position read. It uses BusyState.Idle both in IsBusy and when OnSetPositionCompleted reports completion through UpdateComponentIsBusy. Its init-from-hardware catch throws MTBExceptionCode.InitFailed. Other components use NotMotorized, Free, Ready, DeviceInitError or MTB_DLG_ILLEGAL_CONFIGURATION for the same meanings. The enums are probably being settled on single canonical members: None, NotBusy, ControlWareMissMatch, ErrConfigFile, Async and Synchronous. Every caller then has to follow.

I'm renaming references instead of adding alias members to the enums. Aliases would keep the spread of names alive, and with an enum used as flags, like MTBCmdSetModes, they would invite mistakes. The IsBusy check is the edge I care about most. If "not busy" had two distinct members, a component that reported Ready while IsBusy compared against Idle would look busy forever. With one NotBusy used on both the reporting side and the checking side, that mismatch can't happen. The errInitFromHW path should now raise ControlWareMissMatch, the same as the other components' init failures, while ConfigurationHasChanged is still set before the throw. The other component files need the same sweep. A test should check that IsBusy becomes false after OnSetPositionCompleted. It should also check that a non-motorized component returns its cached position without a bus call, and that an init failure surfaces ControlWareMissMatch.